The main form of the ground station exposes two fields to the test project, the tab control and the telemetry parse-mode combo box. Right now they are named in lower camel case (`tabs`, `parseMode`), which is the style used for private fields. Every other member the tests reach, such as `ActiveProfile`, uses Pascal case. These two should follow the Pascal-case convention for non-private members so the form's testable surface reads consistently. Behaviour must not change.

In `StationMainForm`, the `TabControl` and the parse-mode `ComboBox` are `internal readonly` fields named `tabs` and `parseMode`. Every other field that is lower camel case is private: `settingsPage`, `rail`, `list`, `enabledBox`, `timer`, and the rest. The members the tests depend on, like `ActiveProfile`, `ExportTemplate` and `ImportTemplate`, are Pascal case. So these two break the naming rule that separates internal surface from private state. I'm renaming them to `Tabs` and `ParseMode` and leaving them as fields. Turning them into properties over private fields would be a bigger change for no benefit here.

The rename touches every use inside the form. That covers adding `ParseMode` to the settings row, seeding the "标准遥测" item and setting the index to 0, adding the tab pages and docking the tab control, the `SelectedIndexChanged` handler that completes "explore_settings" when the settings page is picked, and the `ActiveProfile` getter that checks `SelectedIndex > 0`. The import handler probably also sets the combo box's items or selection after a successful template load, so I still need to check the rest of the constructor and any helper methods for leftover references. The compiler will flag anything I miss.

On the test side, `MainFormTests` only needs the new names. Its checks stay as they are: the selected tab's text starts as "成就清单", the parse mode shows "自定义姿态示例" after a good import and keeps it after a bad one, setting the index back to 0 clears `ActiveProfile`, and switching to tab 1 writes `Completed=explore_settings`. If these pass unchanged, they confirm the rename altered nothing.